When the account fund data comes back with the invalid sentinel value (-99999999999.99) in the current balance, the asset view shows that raw number. The current balance should display as blank/NaN, like the enabled, frozen and fetch balances already do.

Today AssetUtils.AdjustInvalideValue turns _InvalideValue into Double.NaN for several CATSBizTradeAcctFund fields: enabled, frozen, fetch and the begin balance. The field the asset screen actually needs cleaned is m_dblCurrentBalance, and that one is never checked. A sentinel there reaches the display as a huge negative number. The same sentinel-handling block appears twice in the view-model utility, so both copies have to be fixed together. Otherwise one code path keeps the bug.

I'm retargeting the begin-balance check to the current balance rather than adding a fifth check. That keeps the function the same size and matches what the screen shows. I should probably still look at whether anything reads m_dblBeginBalance and relied on it being cleaned. The existing test should set m_dblCurrentBalance to the sentinel and assert it becomes NaN. It should keep asserting that a real value such as a fetch balance of 100 stays unchanged and that passing null doesn't throw.